The final centipede boss's black hole has no stable name. Unity gives instantiated objects a "(Clone)" suffix, so tests and other code can't find it by a predictable name the way they find other bosses' parts. Give the spawned black hole a fixed, findable name.

In its setup, EnemyTrickFinalCentipedeHead closes the mandibles, then instantiates enemyTrickFinalBlackHolePrefab at a fixed position and keeps the reference in enemyTrickFinalBlackHole. After that it looks up "LevelDirector" by name. Unity names an instantiated object after the prefab with "(Clone)" appended. That is awkward for anything outside this script that needs to reach the black hole. The new boss tests, for example, find objects by name through GameObject.Find and Commands.FindNamed, as they already do for "EnemyTrickCentipedeHead", "Portal" and "EnemyTrickStarIsland".

The simplest fix is to set the name right after instantiation, to "EnemyTrickFinalBlackHole". It matches the field and the class-naming pattern. I considered searching for "...(Clone)" in tests instead, but that ties them to engine naming details and to the prefab's asset name. Nothing in this script relies on the name, since it keeps its own reference. I still need to check that no other code looks the black hole up by its clone name. A test for the final boss should find the black hole by this exact name once the level has started.